When a sale is settled with change due, the change is saved on the order and in t_sales_payment as a negative amount under payment type 0. Receipts should list it as "找零" with the amount given back. The stored payment should hold the change as a positive figure so the saved order and printed receipt show what the customer actually received.

Right now, Settlement's confirm step adds the collected payments to the order. If change is greater than zero, it then appends a SalesPayment with PayType 0 and Payment set to -change, and in every case it sets PayBack to change. So the cash-back row carries a negative amount, and the class summary even says the change is recorded as "付款方式0的负数". For the receipt to list that row as 找零 with the real amount, the stored value has to be positive. The fix is to store change itself and keep PayType 0 as the marker. I won't add a new payment type.

When there is no change, nothing is appended, and that stays the same. Anything that adds up Payments, such as totals or reports, may have relied on the negative sign to net out the change. That still needs a look. I'll update the class comment. The existing settlement tests, both the in-memory order check and the t_sales_payment query, should expect "0:4.5" and a positive change.